The state, move, hand and grab packet encoders and decoders index body bytes using constants that name body lengths, not field positions. For example, the look-yaw byte is written at StateMinBodyBytes and the talk-mic bit is built from StateLookBodyBytes. The wire format works today, but each field's position is hard to check against the layout comments. Changing a length constant would silently move a field. Every read and write should name the field's real byte position, while the length checks keep their meaning. The encoded bytes and the decoded values must stay exactly the same.

The writers and readers in this file address fields by reusing the minimum-length constants for each protocol step. The look yaw goes to body[StateMinBodyBytes], the face byte to body[StateFollowBodyBytes], and the wrist block to body.Slice(StateIdleBodyBytes, 4). The idle set goes to StateWristBodyBytes, the lively flag byte to StateIdleNowBodyBytes, and so on up to the left wrist swing at StateTurnBodyBytes. The move jump time uses MoveMinBodyBytes as its offset. The hand wrist block uses HandBodyBytes and the swing byte uses HandWristBodyBytes. Finger curl in the grab capture uses GrabFixedBytes as both its span length and its offset step.

This works only because each "length before field X" constant happens to equal the offset of the next field. A reader has to work out that StateFollowBodyBytes means index 36 before checking it against the neighbouring literal indices 33, 34, 35 and 46, which are already written as numbers. The worst case is the talk flag byte. There, `state.TalkMic ? StateLookBodyBytes : 0` is a bit mask that only equals 0x20 because that constant is 32, while the decoder tests `& 0x20`. That is a length standing in for a flag bit, so a new field inserted before the look bytes would break the mic flag. The coupling also runs the other way: bumping any length constant would move a field in the encoder and decoder together, so a round-trip test would still pass while the wire format quietly changed.

I am writing every field access as a literal offset, matching the style the code already uses for 31, 33–35, 46, 47, 49, 52–54, 59, 61, 64 and the move and hand offsets. From how the constants are used, the values are 30, 32, 36, 37, 38, 39, 43, 45, 51, 55, 56, 58, 60 and 63 for the state body, 17 for the move jump, 22 and 26 for the hand wrist and swing, and 10 for finger curl. I should confirm each against its declaration before changing anything. The TalkMic mask becomes 0x20 explicitly, so the encoder and decoder use the same literal.

I considered adding a second set of named offset constants. With the layout comments and the surrounding literals already describing positions, that would mostly add another set of names to keep in sync. Literal indices next to the existing ones are the smaller and clearer change.

The length checks stay as they are. Conditions like `body.Length >= StateFaceBodyBytes`, `StateTalkBodyBytes`, `StateBodyBytes`, `HandWristBodyBytes` and `HandSwingBodyBytes` really are about length, so they keep the constants. Those guards still decide which fields exist in older, shorter packets. The same applies to the move check against MoveBodyBytes and the return values built from HeaderBytes. The grab bounds test `offset + GrabFixedBytes + 2` becomes `offset + 10 + 2`, matching the slice it guards. Clamps and sentinels are untouched, including face ≤ 8, idle pose ≤ 13, style ≤ 3, the 20 ms quirk steps and the 255 "unknown" timing byte.

Because the output must not change at all, tests should pin the exact bytes. A fully populated state with TalkMic, TalkPosture, TalkLeft, TurnSlow, a lively block and nonzero wrist swings should encode to a fixed expected byte array. That array should decode back to the same values. Each truncated length should decode with the same defaults as before: no look bytes gives 35°/18°, a missing follow block gives the default follow, and a 17-byte move packet gives MoveNoJump. A hand packet shorter than 26 bytes should leave wrist values at zero. A grab capture should round-trip its ten finger-curl bytes and its expression mask.